In the car settings screen, the AWD, RWD and FWD drive toggles act independently, so more than one drive type can be switched on at once. A car has exactly one drive type, so selecting one should switch the other two off, the way a radio choice behaves.

The scene builder creates the three drive toggles, menu.awd, menu.rwd and menu.fwd, as plain UIToggle children of the same m[4] panel as ABS, TCS and ESP, with no group set. That is right for the assist toggles, which are independent. It is wrong for the drive type, where the choices exclude each other. UIToggle already has a group field, so the simplest fix is to put the three drive toggles into one non-zero group right after they are created. I am using 1, and it is probably worth checking that no other toggle in the scene already uses that value. ABS, TCS and ESP must stay ungrouped.

Setting the group here is better than having SetDrivingWheel clear the other toggles itself. The widget then enforces the exclusion everywhere, including when the saved value is restored at startup. The tuning test that sets FWD and restarts confirms that the transmission is FWD, but it does not check that only that toggle reads on.